Opening the machine details for a vendor-protocol bike (one with a meter ID, such as a LanteVio) fails today. The app disconnects, shows "Could not read the device data." and closes the dialog. These machines should open their details normally, just without spin-down, since they have no FTMS feature to read.

Right now, after connecting, the dialog calls BLEHelper.GetFitnessMachineFeature. If that returns null it treats the device as unreadable: it disconnects ConnectedMachine, shows the DeviceFailRead toast, and closes via RequestClose. A vendor-protocol machine, one where machineModel.MeterID is set, probably never exposes the fitness machine feature characteristic, so it always lands in that failure path. I'll keep the failure only for the case where the feature is missing and MeterID is null. Checking MeterID is better than skipping the feature read altogether, because FTMS machines still need it. Once fmFeature can be null past that point, the CanSpinDown assignment must not dereference it. I'll make it null-conditional and compare to true, so a missing feature means no spin-down. The existing non-IndoorBike override still forces it to false afterwards.

The test should register a vendor bike like "LanteVio Bike" and open Machine details. It should wait for loading to finish and assert that the failure toast text never appears in the log. It should also check that the device's manufacturer, model and firmware values are shown on screen.